When a wearable item is dropped, the code uses a hard-coded 2.0 as the x position that decides whether it snaps back or is discarded, and a hard-coded 0.7 as the snap-back duration. These tuning values should live in one shared place so they stay consistent and are easy to adjust.

In ItemWearable's drop handling, a hard-coded x of 2.0f decides the outcome. Left of it, iTween.MoveTo sends the item back to MainScreenManager.Instance.CharacterWardrobePos.x, with y set to 0, over a literal 0.7f seconds. At or right of it, the item is discarded, and for Lower (and probably Upper) items the basic clothes come back. Both numbers are magic values. Other item scripts or the manager probably repeat them, but I still need to check that.

I'll give these values a home as static fields on MainScreenManager, xPosThresh and itemMoveTime, since that class already owns the wardrobe position. Static fields mean the item code doesn't need to touch Instance for them. The values must stay 2.0f and 0.7f, and the comparison must stay a strict less-than, so that x exactly at the threshold is still discarded. The comment above the check says "x 2". I'll keep it accurate or point it at the threshold.

A test should pin down two things: an item dropped just below the threshold snaps back over itemMoveTime, and one dropped exactly at the threshold is discarded.